The generated controller files in the ContractsManagement tendering MVC area carry long lists of using directives. Many of them are unused: namespaces from business item libraries, data sheet managers, community controllers, pagination, popups, alerts and the like. They clutter every file, produce unused-using warnings, and make it hard to see what a controller really depends on. They may also tie these files to assemblies they do not need. Each file should import only the namespaces it uses, and every file should still compile and behave as before.

This generated controller file starts its namespace block with about thirty using directives. Only about half of them name anything the file's code refers to. The rest include AlneDex.BusinessItemLibrary.MVC.*, AlneDex.DataSheetManager.Mvc.*, AlneDex.BLTemplate.Mvc.Tendering.Controllers, the Community controllers and models, the ProcurementProcedureProfile engine controllers and models, and several Fenlalio MvcLib namespaces such as Alerts, Popups, Modules, ViewActions and Models.Pagination. They probably come from one shared header that every generated file gets, whatever the file needs. The same pattern shows up in the sibling generated files, so the cleanup is best done across all of them at once.

I'll keep System.Web.Mvc, the Marketplace.Tendering root and Models namespaces, the ContractsManagement Controllers and Models namespaces, the ProcurementProcedureProfile.Engine.Mvc root, AlneDex.Mvc.Community, MvcBase.Helpers, and the MvcLib Controllers, Expressions, Helpers, TreeModel and ViewElements namespaces. I'll drop the rest. The main risk is extension methods. A namespace that looks unused may supply an HtmlHelper or expression extension that the file calls with no type name in front. If I drop such a namespace, the call fails to compile, or another overload with the same name gets picked. So I'll keep the Helpers and Expressions namespaces and rely on the compiler for the others. Type names that exist in two namespaces are a second, quieter risk. Removing one import could make a name resolve to a different type, so I need to check any name that is declared in more than one namespace.

If the files are regenerated, the generator template probably still emits the old header. It needs a look, or the clutter will come back. No runtime behavior should change. The check is a clean build of the whole solution with no new errors and fewer unused-using warnings, plus the existing tendering controller tests passing as before.